The item entry form no longer builds. The options and info settings have been reorganised, so the form still refers to lot, serial, bin, status and X-flag values by names that no longer exist. The tare/pack entry control's accept event has a new shape. The save logic now lives in another part of the form, so the two parts clash over duplicate members, and some callers use an overload that does not exist. I want the form to compile against the current settings types and controls. Saving, tare and pack handling, and the quantity-cell rules must behave as before, because handheld users depend on them daily.

Today this part of the form refers to `clsOptions.eCaptureLots.eDoNotCapture`, `eCaptureSerials.eDoNotCapture`, `eCaptureBins.eDoNotCapture`, `clsOptions.eStatus.eStatusWillProcess` and `clsInfo.eXFlag.eEachTime`. The options and info types now expose `eLots.No`, `eSerials.No`, `eCapture.DoNotAsk`, `eStatus.eStatusClosed` and `gclsInfo.eXFlag.StartOff`. I map each old name to the new value with the same meaning and leave the conditions around them alone. The right-click quantity rule still tests lots against "not No". For serials it still tests serial capture against "not No" OR bin capture equal to "do not ask". The pack and tare buttons still treat the closed status as the branch that shows the highest pack or opens a new tare. I want to confirm in the enum definitions that `eStatusClosed` and `StartOff` mean what the old names meant, so the buttons do not flip their logic.

The tare/pack entry control now raises `Accepted` with no argument. The handler used to take the entered value as `val`. It now reads `TarePack.Text` and passes that to `TarePackValue`, so the same string reaches it. The query panel's resize hookup was an inline lambda. I point it at a named `llRight_Resize` handler instead. The comment says it is attached once, when the query control is first created, and that still holds. The handler itself probably sits in the other part of the partial class, and I need to check that it still calls both `cQuery.Resize` and `ResizeAll` with `llRight.ClientSize`.

The main clash is `ProcessSaveAsync(Action, Action)`. The other part of the form already defines it, with the in-process guard that logs "End Abort" and calls `isTrue`. This file also defines it, and its body calls `ActualProcessSaveAsync`, which is being replaced by `SaveRecord` there. Two definitions of the same signature cannot both stay. I move the body's remaining checks into the surviving copy and delete this one. The check on the stock, bin, quantity and lot boxes clears the inputs through `btnClear_Click` and calls `isFalse`. The "No tare open!" check also calls `isFalse`. One behaviour shifts: a save requested while another is running now takes the existing guard's `isTrue` path, not `isFalse`. Callers that chain on the failure callback need a look. The static guard `static_tbQty_GotFocus_bInRoutine` is declared here as well. `tbQty_GotFocus` still uses it, so it has to be declared exactly once. I drop this copy and check that the other part keeps its meaning: it is static and is reset only by the save's completion or at once when no save is needed.

There is a parameterless call, `ProcessSaveAsync()`, in the save path of this file, and there is no overload for it. I add one that passes an empty action to the single-callback overload, which in turn forwards the same action as both success and failure. That is simpler than giving every caller a callback it does not need.

Edge cases follow from the blank check. A null box still counts as empty. When all four are blank, the inputs are cleared and the failure callback runs. The button-enable handling that used to sit in a `finally` here must still happen in the surviving method, or `btnSave` could stay disabled. I need to confirm that.

A test should check these cases. Accepting a tare value still reaches `TarePackValue` with the typed text. A save with all four boxes blank clears the inputs and runs the failure callback once. Saving with a tare required but not in process shows "No tare open!". The parameterless save completes without error. The quantity cell stays locked for items with lots or serials when capture is on. Above all, the project has to build with one definition of each member.